When two or more instances of this channel control are on screen, they interfere with each other. Changing the channel list on one control can update or collapse the channel display of whichever control applied its template last, and the templates resolved by one control get used by the others. Each control should show only its own channels, independently of the others.

Right now `oneChannelTemplate`, `multipleChannelTemplate` and `channelContentPresenter` are static fields. `OnApplyTemplate` assigns them from `FindResource` and `GetTemplateChild`, so each control that applies its template overwrites what every other instance sees. The property-changed path calls the static `UpdateChannelPresenter(channels)`, which works on that shared presenter. A change to one control's channels therefore lands in whatever presenter was stored last, which is probably another control's. The fix is to make these three fields per-instance and make `UpdateChannelPresenter` an instance method. The change callback already has a `control` in hand, so it calls `control?.UpdateChannelPresenter(channels)`. The null-conditional covers a sender that is not this control type. I also need to update the comment that says the templates and presenter live in static fields.

I could keep the static method and pass the presenter in as a parameter. But the templates are also resolved per scope through `FindResource`, so holding all of it on the instance is the simpler and more honest fix. The existing null check for a presenter that has not been applied yet still applies per instance, and `OnApplyTemplate` repeats the update once the presenter exists. A test should create two controls, apply both templates, give one a single channel and the other none or several, and check that each presenter shows its own template or is collapsed.